The report-export code and a few nearby helpers are cluttered with dead assignments. Locals are set to values that are overwritten at once, and temporaries only pass values through. This makes the code harder to read and review. The redundant steps should go, and behaviour must stay exactly the same.

In the report writer, resultData is first set to a fresh ArrayList and then immediately replaced by parentForm.getFinalResult(). The comment there even admits that the new list is discarded. The XmlTextWriter is declared as null and assigned on the next line. I want to drop the throwaway list and its comment and construct the writer in its declaration. I must leave labData's allocation untouched, because the nearby comment says getLabData appends to it and needs a live list. The writer is still created before the try, so if the constructor throws, behaviour is the same.

The same cleanup fits elsewhere. The square getters and lhCopyImage can return directly. The count variables in lhStartAutoStandardCount and displayCountResults, where cnt only copies count, can be folded. The int i = -1 placeholders before lhGetThumbernailCount can go, and so can the unused picPanelHeight. None of this changes values, so a test only needs to confirm that the generated XML and the displayed counts are unchanged.